The status API client accepts whatever certificate the server presents and never checks it. It should only connect when the server's certificate is one the client machine trusts, either directly or through a trusted issuing chain. Untrusted servers should be refused.

When the status API client is built, it gets an instance context, the "StatusAPIEndpoint" configuration, and an address whose DNS identity is "TELMEVAN_CERT". Then ServiceCertificate.Authentication.CertificateValidationMode is set to None, so no check is made on the service certificate beyond the identity match. I'm changing that to PeerOrChainTrust. I prefer it over ChainTrust alone because deployments that use a self-signed TELMEVAN_CERT can still work if that certificate is placed in the client's trusted people store. Certificates issued by a CA keep working through the normal chain. A custom validator would be more code than this needs.

Edge case: a client machine without the certificate installed as a trusted peer, and without a trusted chain, will now fail to connect. Subscribe will probably throw at that point. I still need to check how callers and the Faulted handler, which calls InnerChannel_Faulted again, react, so that a validation failure doesn't turn into an endless reconnect loop. A test should confirm that a trusted certificate subscribes normally and an untrusted one is rejected.